Loading a local battle file breaks when the file has Windows (CRLF) line endings, blank lines, or extra spaces between values. Stray carriage returns and empty tokens end up being parsed as data. The loader should accept these files the same way it accepts clean ones.

In LoadLocalBattle, the text asset is split on '\n' alone, so a file saved with CRLF endings leaves a trailing '\r' on every line. A trailing newline or a blank line also produces an empty entry in msgs. Each line is then split on a single space, so double spaces or a leading or trailing space give empty strings. Those stray tokens, and values like "12\r", reach the code that fills the byte list and probably fail to parse or add bogus entries.

I want to split lines on both '\r' and '\n' with RemoveEmptyEntries, and split fields on ' ' with RemoveEmptyEntries. This drops blanks instead of trimming each token by hand. One effect to keep in mind: blank lines no longer count as lines. Camp ids follow line order and a file with only one line loads nothing, so the line count and camp numbering now depend only on non-empty lines. Tabs are still not treated as separators. Tests should cover a CRLF file, a trailing newline, and doubled spaces, and check that each gives the same camps and bytes as the clean file.